The "CheckAboutScreen" achievement is unlocked as soon as the game service connects, even if the player has never opened the About screen. Every achievement on the service is also reset whenever the achievements object is destroyed, which includes ordinary scene changes, so real players lose progress. The achievement should unlock only after the player has actually viewed the About screen, and only once. Resets should stay out of normal builds. The service tests should pin this down. The sound test should also cover landing sounds after a paused level resumes.

Right now `AchievementsManager.Start` loops until `gameServiceManager.ConnectionSate` reports CONNECTED and then calls `UnlockAchievement` for `AchievementsList.CheckAboutScreen.id` with no condition. So simply connecting grants the achievement. `OnDestroy` calls `ResetAchievements` every time, including on scene change. The existing service test only checks that the unlock message appears somewhere after the second connect. That assertion rewards the bug instead of catching it.

In the manager, I want the unlock in `Start` to depend on the `checkAboutScreen` value already loaded from saved progress. The reset in `OnDestroy` should run only when `Debug.isDebugBuild` is true. I am keeping the reset for development builds rather than deleting it, because it is probably how achievements get cleared while testing. While I'm in that loader, `finish10SectorsOnInsaneMode` is copied from `Finish3SectorsOnInsaneMode`, so I will point it at its own field.

For the test, I extend the existing script. After the second connect, it clicks `SettingsButton ShowOneScreenQuick 1`, then `AboutButton ShowOneScreenQuick 3`, then quits. The assertions need to pin down three things. The unlock message appears exactly once in the whole output, and I'll count it with `Regex.Matches` and `Assert.Single`, so the file probably needs the `System.Text.RegularExpressions` import; I still need to check that. The unlock appears after the About click, which rules out unlocking on connect and unlocking on reconnect. The output contains no "achievements reset", which assumes the harness runs as a non-debug build; that is probably true, but worth confirming. Quitting at the end matters because it forces the destroy path to run, so the reset check actually gets exercised. Visiting Settings first also confirms that opening a different screen does not trigger the unlock.

The sound test gets a small extension. After the pause and its `show`, the script sends `OnPauseGame false`, waits 0.05, and shows again. It then matches `LandingSounds sound=landing_. playing` in the third snapshot, so resuming a paused level has landing audio on record as playing. The level tests in another file change alongside this. They add a star-position check on the scene 5 screen and a shop round-trip, where buying is cancelled with Cancel and the game returns to scene 5 without any Shop, before the replay loads scene 17.